The single-instance check that brings an already running "番茄时钟" window to the front is hard to read. The window-handle variable in the window search has a cryptic name, and the show-window call passes a bare number, so it is unclear which show state is meant. The code should say plainly what it does, with no change in behaviour.

HasWindows starts from the desktop window and walks its child windows with GetWindow, first with CHILD and then with HWNDNEXT. It reads the title of each window after the first child with GetWindowText and returns the handle whose trimmed title equals the one asked for. The handle is kept in a variable named `et`, which tells a reader nothing. Sing calls HasWindows("番茄时钟"). If it finds a window, it calls ShowWindowAsync(Handle, 1) and SetForegroundWindow, then returns false. The literal 1 only makes sense to someone who knows the Win32 show codes.

I'll rename `et` to `hWnd` everywhere in HasWindows, which is the usual Win32 name for a window handle. I'll replace the 1 with a cast of ShowWindowCommands.Normal to int, since ShowWindowAsync still takes an int here. I still need to check that ShowWindowCommands is defined in this project and that its Normal member really equals 1, or the call would change meaning. I am not changing the loop logic or the Win32 signatures, because this is only meant to make the code clearer. A test should confirm that starting a second instance still restores the existing window to its normal state, brings it to the front, and makes Sing return false.